Three fan-out and configuration problems on the application server need fixing. An admin callback that times out breaks the admin broadcast, so the remaining admins never get the message and the stuck admin stays registered. A group member ID with no client entry stops group sends to every member listed after it. GetConfiguration returns the database connection string and the SelriRix password in its XML reply. Broadcasts should reach every healthy recipient, a timed-out admin should be dropped, and the configuration reply should leave out those two credentials while still showing the account name.

SendMessageToClient returns false only when the channel is missing or not Opened, or when the call throws a CommunicationException. Any other exception propagates to the caller, and that includes a TimeoutException from a slow callback. The group send loop looks up each member with ApplicationStatic.Clients[clientId]. An ID with no entry throws inside the try, and the catch only logs, so every member after it is skipped. The configuration object serializes ConnectionString and SelriRixPassword with everything else, so GetConfiguration's XML carries both.

For timeouts, I widen the catch in SendMessageToClient with a filter, so a CommunicationException or a TimeoutException is logged and returns false. I do not catch every exception, because the documented contract is that other types propagate, and I want to keep that. I still need to check how SendMessageToAdminClients handles a false return. The new test expects the timed-out admin to be removed and the next admin to receive the message, which probably means it already drops clients whose send fails and carries on. The documentation comment needs updating to mention time outs.

For the group loop, I check ApplicationStatic.Clients.Contains(clientId) and continue when the ID has no entry, instead of letting the indexer throw. The outer catch stays for other failures, and its comment should now say that a missing entry is skipped. For the configuration, I mark ConnectionString and SelriRixPassword with XmlIgnore rather than blanking them inside GetConfiguration, so no caller of the serializer can emit them by accident. What I still need to check is whether the same class is deserialized from the settings file. If it is, XmlIgnore would also stop those values loading, and they would have to come from somewhere else.

For tests, I add a member ID with no client entry to group 911 before AST-PC11b in the existing group test, and the chat must still reach AST-PC11b. That assumes the group's members come back in insertion order, which is worth confirming. For the admin broadcast, I need a callback that is really Opened, because otherwise the send short-circuits on State. A small CommunicationObject that implements IApplicationServerCallback and opens itself in its constructor does this, with no-op lifecycle overrides. Its Message method either throws a TimeoutException or counts calls.

The admin test registers a timing-out admin and a healthy admin with AddClientOnly and sends one Chat. It asserts that the healthy one received it exactly once, that the slow one is no longer in AdminClients, and that the healthy one still is. The configuration test stops expecting the connection string and password. It asserts that SelriRixAccount is still present and that neither ConnectionString nor SelriRixPassword appears anywhere in the reply.